Claiming a power-up gift (bullet time, headstart, magnet or skate) adds that power-up to the stash even when the stash already holds three. That overfills a stash meant to hold at most three. A gift that doesn't fit should still be claimed and used up, as it is today, but grant nothing, the same way a gift for a power-up already owned grants nothing. The stored stash should stay exactly as it was.

Right now each power-up case in the gift switch checks only whether Stash.powerUps.items already contains that power-up. If it doesn't, the power-up is added, no matter how many items are there. So a player holding Skate, BulletTime and Headstart who claims a Magnet gift ends up with four. The stash is meant to cap at three, and this path skips that limit. The fix is to also require Stash.powerUps.items.Count < 3 in the BULLET_TIME, HEADSTART, MAGNET and SKATE cases, next to the existing Contains check. I'll update the comment to say a gift that doesn't fit grants nothing. The coins and life cases don't touch the stash and stay as they are. I'm keeping the inline 3, matching how each case already repeats its own check. The limit probably lives somewhere else too, which is worth a look so the two don't drift apart.

I am not changing whether the gift is marked used. The claim still goes through, and only the add is skipped. A test should seed a full stash of three power-ups that differs from the gifted one, for example a Magnet gift against Skate, BulletTime and Headstart. It should then claim the gift. It should assert three things: the relation is marked Used, the in-memory stash still holds those three in the same order, and the persisted stash matches too.